The island player's look-and-swing controls do nothing with resource objects such as trees and rocks. Looking at one should show its name and how many uses it has left in the object info panel, and looking away should hide that panel. Each swing should use the resource up, and the final swing should put the resource into the island player's inventory and let it respawn later. With the fishing pole, a swing should sometimes catch a fish. Without this, players cannot gather anything in the island part of the game.

Res already tracks resType, Amount, useCountToDestroy and useCountMax, and it has respawn coroutines such as StartSpawnTree and StartSpawnMine. The island player only reaches scene objects through ExecuteEvents on the Str_Island_Game.IInteractableEntity interface, and Res does not implement it, so its view ray and swing skip resources. I plan to have Res implement that interface directly rather than add a separate adapter component. Res already holds every piece of state the four methods need, and a second component would have to be added to every resource prefab.

ShowInfo passes GameManager.SetObjectInfoGUI the resource name and the ratio useCountToDestroy over useCountMax. I cast to float first, because integer division would show an empty bar from the first use on. Collect returns early when the component is disabled. Otherwise it decrements the counter, and once the counter is at or below zero it adds Amount of resType and starts StartSpawnMine(300). I still need to check what StartSpawnMine does while the respawn is pending, in particular whether it disables the component, because the enabled check is the only guard against further swings. Fishing does nothing unless the weapon kind is FISHPOLE. When it is, Random.Range(0, 2) > 0 gives the even chance that PlayerController.Fishing probably uses too.

The inventory belongs to the island PlayerController, so ResourceManager needs a scene-assigned Player reference. The helper builds an InventoryItem with the icon, name and description from ResourceManager. Tests should check the info fraction, that only the final swing adds exactly Amount of resType, and that weapons other than the fishing pole never add a fish.